The optimize-report generation helper in Report.MainReport.Utils no longer builds. Its short references such as Model.FileExtension, Model.CommEnum.EDBType, Model.SQL.Enum and BLLManager now resolve to the wrong place, or fail to resolve, since the surrounding report project reorganized its namespaces. The helper should again compile and bind to the shared Report.Model types and the business-layer auth header factory. Its behaviour must stay exactly as it is: picking the PPT, Excel or PDF writer, checking authentication and marking the task status by its UUID. Report creation depends on this path, so nothing else can ship until it builds.

This helper sits in namespace Report.MainReport.Utils. It writes partially qualified names such as Model.FileExtension.PPT, Model.CommEnum.EDBType.Account and Model.SQL.Enum.ESqlSearchSign.Equal. It also calls BLLManager.AuthHeaderFactory.GetAuthHeaderByID without a prefix. That used to work because the leading Model segment could only bind to Report.Model, found by walking out through the enclosing namespaces. The project now has a namespace Report.MainReport.Model, which holds the dropdown data sources. C# searches Report.MainReport before Report, so Model now binds to Report.MainReport.Model. That namespace has no FileExtension, CommEnum or SQL, so every one of those references breaks. A using directive at the top of the file cannot fix this, because members of an enclosing namespace win over compilation-unit usings. The bare BLLManager probably fails to resolve in a similar way. The window code already writes Bll.BLLManager.BLLFactory, so I will use the same Bll prefix for consistency.

Renaming the new Model namespace would also work, but it would ripple into every file that already uses it. A global alias would hide the real target from readers. Writing Report.Model.* in full at each use is explicit and keeps the fix local. It is the same style the window code now uses with nameof(Report.Model.ReportDB.MPlan.RDate). I still need to check whether Bll binds to the business layer I expect, because a nested Bll namespace could cause the same kind of capture.

The switch on tConfigs.Extension needs care. The case labels must stay constant enum members of the same type as the Extension property on OptimizeReportConfig. If the property's type came from a different namespace, the labels would fail to compile instead of silently falling through. The same applies to the DBKey.DBType assignment and to the SqlWhere Search and Connection fields. The fully qualified types must match the declared field types exactly. Behaviour must not change: the cancel check, the null auth header message, the config type check and the update of TaskStatus and Remark filtered on TaskUuid all stay as they are.

Other files in the project probably have the same problem and should get the same treatment. A search for Model.-prefixed references under Report.MainReport.* is worth doing. Verification starts with a clean build. Then I will produce one report each in PPT, Excel and PDF to confirm the right writer runs. I will also check that the task row is updated through the TaskUuid equality filter.